The validation action classes compare Cos object types against a scattered set of constants. They use CosTypes members that are not even named consistently: CosDict, CosDictionary, CosDataTypeDict, CosDataTypeName. The movie action class is one example. Checks of the same kind are written differently from file to file. I want every Cos type check in the movie action code to use the SDK's own type enumeration, in the same way the other action and utility classes do. The title, annotation and operation parsing should behave exactly as it does now.

MovieActionImpl checks Cos object types in three places. The constructor parses the title, annotation and operation only when _Action is a dictionary. SetTitle reads T only when it is a string, and SetOperation reads Operation only when it is a name. Any other type leaves _Title and _Operation as empty strings. Each check compares CosLayer.CosObjGetType against a CosTypes constant. That constant set is being abandoned across the project, and its members go by varying names from file to file. So I'm moving every comparison to the SDK's eCosType enum. ActionBuilder already uses an int-cast form, though with CosObjType rather than eCosType.

I'll write CyviDor.Acrobat.Sdk.Enums.eCosType fully qualified and cast it to int, matching the other files, rather than relying on a using directive. That way an enum name in another namespace can't make the reference ambiguous. The cast is needed because CosObjGetType returns an integer. The risk is the numeric values. If eCosType.CosDict, CosString or CosName don't equal the old constants, a real dictionary would skip parsing without any error. A test should therefore feed a movie action dictionary with a string T and a name Operation and check that both get populated. It should also check that a non-dictionary action, a non-string T and a non-name Operation each still leave their fields empty. The named action, action builder and ActionUtilities files need the same change, and any now-unused using directives should be removed.